When a preview falls back to a plain label, the preview it replaces is never released. Downloads also leave the HTTP response open and will happily write an error page to disk as if it were the file. Previews should free what they hold, and failed downloads should fail loudly instead of producing a bogus file.

When `Preview.Title` is non-null, the code builds a `LabelPreview` and assigns it to both `Preview` and `Metrics.Preview`. The previous preview is still referenced by `Metrics.Preview` at that point, and nothing disposes it, so its host element and images stay alive. I dispose `Metrics.Preview` just before reassigning it. Before this, `Preview` already points to the new label, so `Metrics.Preview` is the only remaining handle on the old one. I also need to check that these two can never refer to the same object. The companion `Dispose` overrides are what actually free the pictures, canvas and frame images.

In `DownloadFileAsync`, the `HttpResponseMessage` is never disposed, and its status is never checked, so a 404 body gets written out as the file. I make it a `using` declaration and call `EnsureSuccessStatusCode` before `File.Create`. That way a failed request throws without leaving an empty file behind. Tests should check that a non-success response throws and creates no file at `path`, and that the label fallback disposes the old preview exactly once.